When RaldeDexAgent.exe fails, the error users see says only "exited with code N". Whatever the agent printed about why it failed, such as a revoked device, is discarded. The error should carry the agent's own explanation so users know what to do next.

Right now the agent-running helper gathers the process output into `text` and returns it on success. On a nonzero `ExitCode` it throws an `InvalidOperationException` that has only the exit code, so the agent's message never reaches the dialog that shows `ex.Message`. I am adding `text` after a newline and trimming the whole message. The trim means that if the agent printed nothing, the message is still just the code line. I am keeping the exit code in the message because it still helps with support. Tests should check that a revoked device surfaces the agent's text (for example "OT Cred: Device revoked.") in the dialog message.

While I'm in this file, the support-file handler reads `output.Text` inside `Task.Run`. That touches a WinForms control from a worker thread. I am capturing it into `details` on the UI thread first and passing that to `BuildSupportFile`.